The business-layer tests build their own test environment. Each test class instance copies the sample DbArchive stub files into a fresh temp folder, finds that sample by walking up parent directories, and writes its own server entry on port 4100 into the registry. The other tests rely on the shared test harness, which probably sets up the same archive differently and on another port. The business-layer tests should run against the same harness-provided archive and port as the rest of the suite, so there is one setup to maintain and the suites cannot drift apart or fight over the registry.

Right now the BusinessLayerTests constructor does a lot of work before it connects. It walks up from the test assembly's location until it finds stubs/DbArchive/sample, copies every file under it into a per-instance _folder made from the temp path plus a GUID, and sets Software\DbArchive\Servers to map "localhost:4100" to that folder. Connect then opens a Server("localhost", 4100), Dispose deletes _folder, and SetTagDataAddsAnEntry writes INVOICES.4100.TAG into _folder. ProgramHarness.Install already does this kind of setup for the other tests, so this class keeps a second copy of it, tied to its own port.

The fix is to drop the local copy, not to move it into a helper inside this class. The constructor calls ProgramHarness.Install() first, so the harness state exists before the DbQueryRegistryPath and SaveSetting calls and before Connect. The _folder field goes away, and every place that used it reads ProgramHarness.ArchiveFolder instead: the Dispose cleanup and the tag-file path. The port moves from 4100 to 1543, which is probably the port the harness registers. I still need to confirm that in the harness itself. The port number appears in two places, the Server constructor and the tag file name INVOICES.1543.TAG. The tag name has to match the port, because SetTagData presumably finds the file by that naming pattern, so both must change together.

One thing needs a closer look. Dispose still deletes the whole archive folder, now the harness's folder instead of a private GUID folder. I have to check whether Install makes a fresh folder on every call or hands back a shared one. If it is shared across test classes or reused between calls, deleting it could pull files out from under other tests. I also have to check whether Install can safely run again for each test instance, since xUnit builds a new class instance per test. The registry writes to DbQueryRegistryPath and the Display settings stay as they are.

The existing facts should pin down the result. Connect must succeed against port 1543 with the SID logon. Searches must return the sample data through the harness archive. SetTagDataAddsAnEntry must return 0 and then find INVOICE_NO 10013, which shows that the tag file lands in the folder the server is really serving. If the port or folder were wrong, that test would fail at connect time or fail to find the new entry.